Exporting query results to XML fails whenever a column name is not a valid XML element name, for example one that contains spaces, starts with a digit or has punctuation. Such results should still serialize into a well-formed document rather than throwing.

Two places in the VELSATO.Database namespace build an XElement for each BasicTypeEntry in _Result by passing cEntry.Name straight to the constructor. One writes only the Type attribute from GetXMLTypeString, and the other also sets the value from GetValueString. Column names come from the database and can be anything, such as "Order Date", "1stValue" or names with slashes. XName validation rejects those, so the export throws partway through.

I'll wrap the name in System.Xml.XmlConvert.EncodeLocalName in both spots. It escapes invalid characters as _xHHHH_ sequences, and the reader side can reverse that with DecodeName. I prefer it to stripping or replacing characters, because replacing is lossy and can make two columns collide. Valid names come through unchanged, so existing output stays the same. I still need to check that any code reading these elements back by name decodes them. Tests should pin down a name with a space, one with a leading digit, and a plain name staying identical.